The test harness that drives the HF reader's main form can only look up controls, so every end-to-end test of the system page would have to repeat its own UI-thread plumbing. That includes clicking buttons, reading and setting text, ticking boxes, picking combo entries, switching tabs, connecting or disconnecting, and polling for asynchronous results. We want tests that read as short scripts of user actions, starting each time from a known disconnected serial state, so that connect, baud-search and network tests stay readable and independent.

Today the shared app fixture can run a delegate on the UI thread through Ui and find a control by name with C, and that is all it offers. Any test that wants to press btnConnect or read textBox4 has to wrap the lookup in Ui itself and cast to the right control type. Tests share one form through a collection, so state also leaks between them. A test that leaves the reader connected or on another tab changes what the next one sees. I add thin wrappers: Click on a Button, Text and Set on any Control, Tick on a CheckBox, Select for a ComboBox index. I also add Start, which returns to sysPage, disconnects if the button reads "DISCONNECT", ticks checkBox15 (probably the serial-link choice), then shows the page and clears its log. Connect builds on Start, asserts the button flipped to "DISCONNECT", and moves to the requested page.

Some results arrive asynchronously, for example the network reader list filling comboBox3. For these I want WaitFor, which polls a condition on the UI thread every 100 ms up to a limit and checks once more at the end, rather than fixed sleeps. The new system tests should pin down several behaviours. Connect should fill the version and serial number. Baud search should pick the rate the reader answers at. Baud search while connected should log "Already connected", which also needs search_baud_flag to be set only after that check so the message isn't dropped.